When someone registers an account name that already exists, the register window shows a message about server answer 1 (error text 1059) instead of saying the name is taken. The server should answer 3 for a taken name, and the client should show the matching "taken" message (1061) so users know why registration failed.

At the moment the duplicate-registration path in this test expects the server to answer 1, and the confirm dialog's Grid/Content shows ErrorText(1059). That reply code does not say what went wrong. The wanted behaviour is that a duplicate name gets its own answer, 3, meaning taken, and the client maps it to ErrorText(1061). The rest of the flow stays as it is. The register window remains open, and GetServerAccountName stays null because nothing is saved for a failed registration. I change the server's reply code and probably the client's code-to-text mapping, rather than only renaming text. Other files change with this, and I still need to look at how the client picks an error text from a reply code.

In the test I keep the same sequence. A first registration of "dee" + s_port succeeds and closes the window, then the same name is entered again with password "abc123". The test should fix three things: the dialog shows exactly ErrorText(1061), the window still exists, and no account name is stored. The comment moves to say the server answers 3 (taken).